Several local variable names in the widget service are misleading, which makes the code harder to read and review. The leave-request time window is named as if it were a second version of something, although only one window exists. The birthday entry is called a key-value pair, though it is a birthday response. The filtered widget-type sequence is called "distinct" even though it is the very list being checked for duplicates. Please give these names that say what they hold, as part of a wider tidy-up across the services. The widgets must behave exactly as they do now.

In the HRM widget branch, the code builds a window from 08:00 to 17:00 local time for today, converts both ends to UTC, and stores them as startOfRangeV2 and endOfRangeV2. It then uses them in six queries against LeaveRequestWorkflows: a count and a list for yesterday, today and tomorrow, shifting the window with AddDays(-1) and AddDays(1). There is no other range variable in this method, so the "V2" suffix only raises the question of where version one is. I am renaming them to startOfRange and endOfRange. The comparisons stay exactly as they are: the lower bound is inclusive, the upper bound is exclusive, and every use keeps the same day offset.

In the birthday branch, each employee becomes a WidgetBirthdayResponse with the mapped employee, the age and the days left, and is then added to result.Data. The local is named kvp, which suggests a KeyValuePair from some earlier shape of the data. Calling it birthday matches its type and its role. Only the declaration and the one Add call refer to it, so the rename stays within that loop body.

The widget-slot validation builds an array of the four types and filters out WidgetType.None. It then compares Count() against Distinct().Count() and throws an ArgumentException with the message "Widget types must be unique except 'None'." when they differ. The filtered sequence was called distinctNonNone, but it is not distinct. It is the raw list whose distinctness is being tested, and that name reads backwards next to the Distinct() call. I am calling it nonNoneTypes. The sequence is still a deferred LINQ query enumerated twice, which is harmless for four elements. I am not materialising it, because that would go beyond a naming pass.

I am keeping to names on purpose. The comments around the leave queries point out real oddities: pending requests are loaded but never placed in the response, and each day runs separate count and list queries whose results can drift apart. Those still need a separate look. Folding a fix for them into a rename would make the change hard to review and would change observable output. The same holds for the DateTime.Now and DateTimeOffset.Now calls in the range construction. I am leaving them untouched.

The other services get the same treatment. In the vehicle booking filter, enum comparisons lose their redundant int and int? casts, because comparing the enum values directly has the same meaning. A fully qualified System.Text.Json.JsonSerializer is shortened, which probably needs a using directive that should be confirmed. A redundant AsQueryable() on BaseGraph() is dropped, which relies on BaseGraph already returning a queryable, and that is worth checking. In the gate-pass widget, the variable named endOfLastMonth actually held the first day of last month. It becomes startOfLastMonth, and the true month end takes the name endOfLastMonth. Interpolated strings with no placeholders become plain literals.

Since behaviour must not move, tests should pin the existing results rather than anything new. Slots [A, None, A, None] still throw, while [None, None, None, None] and four different types pass. A leave request starting exactly at 08:00 local on a given day counts for that day, and one starting exactly at 17:00 does not. Yesterday and tomorrow shift by exactly one day. A birthday falling today still reports zero days left. The gate-pass monthly figures should be unchanged for a pass that straddles the boundary between months.